On the task detail page, marking a task incomplete still records the current user as the one who completed it, which is misleading. Deleting a task also gives no loading feedback and does not block repeat taps while the request runs. Both should behave correctly.

Right now the completion handler sets _data.complete to the chosen value. It then sets _data.completedBy to AppDataAndSettings.myInfo no matter what. So unchecking a task saves it as incomplete but still names me as the completer. The fix is to make completedBy follow complete: my info when marking complete, null when marking incomplete. I should check that UpdateTaskData serializes a null completedBy in a way the server accepts as a clear, and that any display of completedBy handles null. It probably does, since new tasks likely start without one.

Delete already returns early when _Loading is set, but it never sets that state. So a second tap can start a second DeleteTaskData. I'll call ShowLoading(true) before the request and ShowLoading(false) at the start of the callback, before the completed check. That way the overlay is hidden on failure as well as on success before PopAsync. A test should pin down that an incomplete save carries a null completer. It should also check that a second delete tap during a pending request is ignored.